Exporting a report to Excel fails on machines that have no C:\Temp folder, because the export path is fixed there. The export should write into an Organizer folder under the current user's own temp directory, so it works on any machine.

Right now the export in frmReports sets ls_Folder to the literal "C:\Temp\Organizer". It creates that folder if it is missing, then joins ls_Folder, a backslash and "ORG_" plus the report name, date and time into an .xls name. Creating the Organizer folder needs C:\Temp to exist or C:\ to be writable, and that is not true on every machine or for every account. So ExcelReports.Export never gets a usable path. The fix is to use IO.Path.GetTempPath() as the root. It resolves per user.

I will build the file name with IO.Path.Combine instead of joining strings with "\". That way nothing depends on whether the temp path ends in a separator. The existing check for a missing folder stays and still creates Organizer on first use.

The node text still goes into the file name unchanged. A report name with characters that are invalid in a path would still break the export, and this change does not address that. I also want the form to be testable. The form has no DesignerGenerated mark, so it needs an explicit constructor that calls InitializeComponent. A test should open a report, export it, and check that the file lands under the user's temp Organizer folder.